Importing the ČÚZK code lists fails or produces broken SQL when a text value contains an apostrophe. The insert statements wrap names and abbreviations in single quotes, so a district, municipality, cadastral area, municipal part or code-list item whose name or abbreviation includes an apostrophe ends the string literal early. The statement then errors out, or stores the wrong text. Every name and abbreviation coming from these code lists should be written into the generated statements so that it is stored exactly as delivered, apostrophes included, and the import runs to completion.

The data layer builds INSERT statements by hand with a StringBuilder. Each text column is written as a quote, then the raw property value, then a closing quote. That covers Okresy.Nazev, Obce.NazevObec, Katuze.Nazev, CASOBC.Nazev, ZPURVY.Nazev, UCEL.Nazev and TYPRAV.Nazev. It also covers ZPOCHN.Nazev and the Nazev and Zkratka pairs of ZPVYPO, DRUPOZ, ZDPAZE, ZPVYBU and TYPBUD. Nothing is escaped. A value such as a name with an apostrophe in it ends the SQL literal at that character, and whatever follows becomes stray SQL text. Numeric codes are appended without quotes, and they are not affected.

The fix I want is the standard SQL escape: double every single quote inside a quoted literal. The codebase already has a helper for this, ZdvojApostrofy, and I mean to reuse it. I still need to check that it does exactly that and nothing else, such as trimming. I also need to check how it handles null. Today StringBuilder.Append(null) appends nothing, which gives an empty string literal. The helper should keep that behaviour, not throw.

Moving to parameterized commands would be the cleaner design in principle. It would mean rewriting how every one of these statements is built and executed, though, and possibly how they are batched. That is far beyond this bug. Routing each free-text value through the existing helper keeps the statement format the same and fixes the literal at its source.

I only want to wrap values that are free text from the source data, which means the names and abbreviations. PlatnostOd and PlatnostDo-style validity dates are formatted values and cannot contain quotes. Fields like DRUPOZ.ZemedelskaKultura, DRUPOZ.StavebniParcela, TYPRAV.Vlastnictvi and TYPBUD.ZadaniCD look like short flag values, so they probably don't need escaping. I'll leave them as they are, but it's worth checking their types to confirm they can't carry an apostrophe. Some builders place the text value right before a numeric column, as in ZPOCHN and ZPVYPO where a quote is closed and followed by a comma. That layout doesn't change, because only the content inside the quotes changes.

I should also look at the other statement builders in the file, beyond these code-list ones, for any other quoted text column with the same problem. The change here covers the code-list tables I know to be affected. Any builder that already uses the helper shows the intended pattern.

A test should build a statement for at least one entity with a name containing an apostrophe, such as Obce with NazevObec set that way. It should assert that the generated SQL contains the doubled quote and that the literal is balanced. Ideally it also runs the statement against a test database and reads the value back unchanged. A second case should cover a Zkratka with an apostrophe in one of the two-text-column builders, for example TYPBUD, to confirm both fields are escaped. Plain names must come out exactly as before. A null or empty name should still produce an empty literal, not an exception.